When a payable title has no payment format or barcode type set, the payment remittance falls back to DOC and a generic barcode type. Most of these titles are boleto payments, so the defaults should be barcode payment with boleto type to keep remittance files correct.

Where the remittance query projects each title, a null tit.FormatoPagamento becomes FormatoPagamento.DOC and a null tit.TipoCodigoBarrasPagamento becomes TipoCodigoBarrasPagamento.CodigoBarras. A title that never had these fields filled is therefore treated as a DOC transfer. That is probably not what it is, and the bank segment built from these values then misdescribes the payment. The right place to fix this is the fallback itself. Patching each layout writer that reads these fields downstream would scatter the same assumption. So I make the defaults FormatoPagamento.CodigoBarras and TipoCodigoBarrasPagamento.Boleto. Titles that already have explicit values keep them, because the null checks stay the same. PixPagamento, FormaLancamento and TipoChavePIX still pass through unchanged.

A test should show that a title with both fields null comes out as CodigoBarras/Boleto. The remittance tests also get a case where Gerar, with RotinasAutomaticas on, throws RegraDeNegocioException for a title dated yesterday. The message must name "120-1" but not the title dated today, "131-2".